When the hero dies, the game keeps treating it as alive until the lose-level sequence runs. Taps made during that window still count steps, play step or coin sounds, and change the score. The score shown after death then disagrees with the saved last score. Once the hero dies it should stop scoring and stop carrying out queued moves right away.

CharController gates scoring and movement on isGameplay. Today only OnStartLevelCallBack sets it true, and only OnLoseLevelCallBack sets it false. OnLoseLevelCallBack also turns fakecharControll back on. The player-die notification is a separate, earlier event, and CharController does not listen for it. So in the gap between death and the lose-level notification, a queued input or a fresh tap probably still moves the hero. That move fires OnStairStepReached or OnCoinPicked, so the label ends up one or more steps past what was stored as LastScore.

The fix is to subscribe to NotificationTypes.onplayerdie and clear isGameplay there. I do not want to call the lose-level handler early, because that would also switch on fakecharControll and change the lose flow. The listener needs a matching removeListener in the cleanup block next to the others, or it would leak. A test should tap repeatedly until the hero dies, then check three things: no "audio: step" and no "audio: coin" after "audio: lose", and the label shown after death equals LastScore in the prefs. The best-score test also changes, because minScoreToRecord in the scene setup now needs to be 18.